The page methods extender always binds to the first active solution project, whatever object Visual Studio asks to extend. When several projects are selected, or a different project is the extendee, the property is read from and written to the wrong project. The extender should bind to the project actually being extended.

GetExtender currently uses the extendee only to reach the Solution, through either the object itself or a fallback. It then takes element 0 of DTE.ActiveSolutionProjects as the project to extend. So if Visual Studio passes a Project that is not first in the active selection, the ProjectExtender is initialised on the wrong project. When nothing is active, GetValue(0) on an empty array probably throws.

The fix is to prefer the extendee itself when it is a Project. If it is not, I fall back to the active selection only when it holds exactly one project. With none or several there is no sound choice, so I return null and supply no extender rather than guess. The solution lookup stays as it is, because that is still how DTE is reached. The comment above it needs rewording to say this.

A test should get the extender for a website project that is not the selected one, set PageMethodsEnabled, and check that the value lands in that project's globals while the selected project's globals stay empty.